The save/load code for the timetable file is hard to read and partly misleading. The field comments next to the lesson records say the wrong things: "Osztály" and "Tanár" label what are really the instructor and the subject, and "Hozott terem" / "Hozott építő" label the room type and the room. The loop variables carry an unclear name. The "is this still the untitled file?" test in the save path hard-codes the default file name, so it can drift from the application's own default. I want the code to say what the fields mean and to follow the real default name. The file format must not change.

The save routine writes the collections to a text stream one line per value. For each of `CNev.collNev`, `COra.collOra`, `CKap.collKap` and `CTilt.collTilt` in turn, it writes a count and then each element. Each loop casts the list item into a local named `pELEM`, and that name says nothing. For `COra` the comments beside `ok`, `ta`, `ht` and `he` read "Osztály", "Tanár", "Hozott terem" and "Hozott építő". The loader further down has the same wrong comments on the variables it reads back. The fields are really the instructor (Oktató), the subject (Tantárgy), the room type (Helyiség-típus) and the room (Helyiség). Anyone who maps the file format from these comments gets it wrong.

In the save dispatch, case 0 calls `CFile06.Ment06()` only when `fn` is non-empty and not equal to the literal "noname.dralaria". That literal is meant to be the untitled document's name. It probably repeats whatever the application sets as its initial file name, so the two can silently diverge. I'll compare against `CAkt.initFileNev` so there is one source of truth. I still need to confirm that it holds exactly that string, and look for other places that test the literal. The comparison stays an ordinal, case-sensitive `!=`. Any behaviour around differently-cased names is left as it is today.

I'm renaming `pELEM` to plain `elem` in all four loops and rewriting the comments in both the writer and the reader. I'm not restructuring the serialization, for example into per-class write methods. That would be a worthwhile change, but it mixes a format-sensitive refactor into what should be a pure clarity pass. The order of `WriteLine` calls and the matching `ReadLine` calls must stay byte-for-byte the same. Both sides only get renamed locals and new comments, and the sequence of fields is untouched: tanId, elemNr, oraNr, ok, ta, cs, ora, elh, pnt.y, pnt.x, ht, he, ker, okt, suly. Existing files will still load.

The import code in the other file gets the same treatment. `s_elem_um` and `s_elem_hetiora` are really the capacity owner and member names resolved from "Nev2002", so they become `s_kap_owner` and `s_kap_member`. `n1s` becomes `n_suly`, because it is passed as the weight to `COra.OraUj`. The bare `n2 == 4` test becomes `CEnum.tip.ht`. That test decides which rows produce a `CKap` entry, so I must check that `CEnum.tip.ht` really is 4. It also has to compare cleanly with an int there, or the import's filtering changes.

There are a few edge cases. The `CKap` loop has two "Név" comments above `owner` and `member`, and the `CNev`/`CTilt` loops say "Név tip". Those are imprecise but not wrong, and I may leave them. Renaming locals cannot clash with anything outside the loop bodies, because each `elem` is scoped to its own `for`. The reader uses separate local names, so it is unaffected by the rename apart from comments.

A test should round-trip a populated set of collections. It saves them, loads the file back, and checks that every field of every `COra`, `CNev`, `CKap` and `CTilt` entry matches. It should also compare the written file against one produced before the change to prove the format is unchanged. Another test should check that saving while `fn` equals the initial file name does not call `Ment06` directly and takes the other branch instead. The import path should still create `CKap` entries only for the room-type rows.